In the test level, nothing keeps the creatures off the wrong ground. When you tap the pond, the caterpillar walks straight out onto the water and sits there. In winter, the skate agent can leave the ice. The leaf boat can sail onto the floor. The navmesh needs to know which part is ground and which is pond surface, water in summer and ice in winter. Each agent should then keep to its own part. The caterpillar stays ashore, the boat stays on the water, and the skater stays on the ice. This keeps the level's behaviour believable, and the tests can then check it.

Right now the level builds the floor, the pond surface and the agents, and no one says where each may walk. The surface object is a BoxCollider named "Ice" in winter and "Water" otherwise, sized 40 by 15 and centred at (70, -0.04, 6.5). The caterpillar, the winter SkateAgent and the Leaf-Boat-Master each carry a NavMeshAgent. Only speed and stoppingDistance are set, and only on the skater. So all of them share one undifferentiated walkable area, and a tap on the pond sends the caterpillar onto the water.

The fix is to give the baked navmesh areas and to give each agent an areaMask. I'll use three area indices: Unity's Walkable as the ground at 0, and two of the project's own for water at 3 and ice at 4. The engine host can register rectangular areas through EngineHost.AddNavMeshArea. I'll take the floor's collider bounds and the pond's collider bounds. The ground is then the floor minus the pond, cut into four rectangles: full-depth strips to the left and right of the pond, plus strips above and below it across the pond's width. The pond rectangle itself gets the seasonal area. The helper takes the pond area as a parameter, so the same call serves both seasons. I'd rather do this than carve holes or overlap areas, because overlapping rectangles would leave it unclear which area wins.

The masks are then simple. The caterpillar gets 1 << Ground, the skater gets 1 << Ice, and the boat gets 1 << Water. The areas have to be registered right after the surface collider is sized, because they read its bounds. The floor is found by name as "Floor", so that object must already exist by then, and I should check that it does. There is a catch with the boat. It sat at z 1.5, which is inside the pond's z range of -1 to 14 but probably not where the shop wants it moored. I'll move it to z 0.5, beside the shore. It is still inside the water area, so its agent has a valid spot to start from. I should check that the shop still finds it under the same name.

Edge cases matter. The pond and ground rectangles share their edges, so a point exactly on the shoreline belongs to both. The caterpillar's nearest reachable point to a tap in the pond will be on that boundary or just outside it. In winter, the skater can no longer reach a shore tap, so it should stop at the ice's edge, and the caterpillar gets off there. The caterpillar then stands on ground again, because its own mask is ground only. I need to confirm that the skating logic still hands the caterpillar back cleanly when the agent's path ends early.

The tests have to change with this. The pond-tap test can no longer expect the caterpillar to sit within 3.5 of the tap. It walks round to the nearest shore, so the tolerance widens to 6. The test should also assert that its flat position lies outside the pond bounds shrunk slightly. For the winter ride, reaching the skater now means walking round the pond, so the wait for IceSkating grows from 10 to 30 seconds. After the shore tap, the test should check that the agent's flat position is still within the ice bounds grown slightly.

Those assertions pin down the behaviour I care about. The caterpillar never ends up standing on the pond. The skater never leaves the ice. The boat's mask keeps it afloat. Any other test that used to move the caterpillar across the pond region may now take longer or route differently, so I should rerun the whole suite and look for timing-sensitive waits.